The text toolbar icon draws its glyph wrongly, most likely mirrored or upside down, because the icon is drawn in a y-down context. The flip-and-shift transform the class already builds for this purpose is never used. The icon should show readable, upright text like the other toolbar icons.

TextIcon builds a textTransform in its constructor. Per its doc comment, it flips y and moves up by one so text renders correctly in a y-down context. Draw selects Helvetica at IconConstants.HEIGHT / 2 and calls ShowTextAtPoint(0, 0, ...), but it never sets the context's text matrix, so the transform sits unused. The glyphs come out with whatever text matrix the context already holds, which in a flipped context inverts them. The simplest fix is to assign aContext.TextMatrix = textTransform just before ShowTextAtPoint. It has to go before the call to have any effect. I'll also update the doc comment, which currently says Draw never applies it.

I'm setting the text matrix rather than transforming the whole CTM. That way the flip only touches glyph rendering and leaves any later path drawing in the icon's coordinates alone. The existing note that stroke colour and width are set after the text, and so do not affect it, still holds. A test, or a rendered snapshot, should check that the glyph comes out upright and sits inside the icon bounds near the origin rather than clipped above it.